When the thermal cycler rejects StartRun (for example it answers with a Timeout), or the lid fails to close, the multi-iteration TC run step does not fail with that error once the operator closes the chart. The failure is swallowed, and the step goes on to judge the run by its state alone. The step should fail with the device's own message, as the single-run step is expected to.

In RunTcProtocolMultipleTimesStep, MonitorTCEvents registers the lid-error events and then fires StartTCRun with a bare Task.Run. It fires it again after each completed iteration that is not the last one. Nobody holds those tasks, so an exception from StartTCRun (a lid that will not close, or a StartRun error response) is lost. After chart.ShowDialog returns, the step only checks _runState and reports abort, timeout or completion. The operator never sees the real cause. The single-run step has the same gap, and I am fixing it alongside by awaiting its RunTC task after the dialog closes.

Here the start happens inside the monitor loop and can repeat, so a local variable is not enough. I keep a field, _startRun, initialised to Task.CompletedTask so the await is harmless if no start was ever issued. Each start, the first and the per-iteration ones, overwrites it. After the chart closes I await it before the state checks, so a faulted start fails the step with its own message and does not turn into an abort. Only the latest start is awaited. Earlier starts probably either succeeded or stopped the loop. A test should use a simulated device whose StartRun fails with Timeout, for zero and for two iterations. It should close the chart, then assert that the step is Faulted and that the single prompt reads "Step failed while Running TC with a response of:  Timeout".